Test method names across the suites start with a numbered "JobNN_" prefix, for example Job28_QuickToolsMenuPageShowsAdmobInterstitial_LevelCompleteFallsBackToUnityVideo and Job01_StartScene_SeedsDefaults_KeepsScreenAwake_LoadsMenuAfterOneAndAHalfSeconds. The numbers describe nothing about behaviour. They make the names longer and noisier in runner output, and they hint at an ordering the tests neither have nor should rely on. The names should be only the descriptive part, so each test reads as the behaviour it checks. The test bodies, what they assert and the set of tests all stay exactly the same.

In this file, the framework tests run from Job28 through Job34. Each name joins a job number to a description of what it checks: the ad fallback on level complete, the video reward popup, the coin pack purchase, the sign-in and leaderboard flow, analytics events, pending notifications, and the back-key quit dialog. The other suites cover Job01 through Job23 in the same style. The numbers look like a running sequence across files. xUnit does not use them to order tests, so they carry no meaning, and anyone reading a failure has to skip past them to reach the useful part.

I plan to remove only the "JobNN_" prefix and keep the rest of each name exactly as it is. The descriptive tails are already specific, so they need no rewording, and a pure rename keeps the change easy to review. I considered renumbering or grouping by feature, but either would just rebuild the same problem. Turning the numbers into display names or traits would keep metadata nobody uses. Plain method names are the simplest choice.

Bodies, attributes and helpers such as Boot, BootExit, Part and Png stay untouched. There are a few edge cases to watch. Removing a prefix could make two names in one class identical, but the descriptions here are all distinct. Something outside the class might refer to these names, such as test filters in scripts or CI or documentation that cites a job number. I still need to search the project for "Job" references before I am confident nothing else breaks. The same rename has to be applied in the start, menu and level test classes so the naming stays consistent everywhere.

No new test is needed. The check is that the suite compiles and still finds the same number of tests, with the same outcomes as before, under the shorter names.